Calling DeepClone on a CalculatedFacingShapeData whose horizontal or vertical facing angle has not been calculated yet throws. Cloning should work at any stage and give a copy with the same stored angle values and the same "calculated" flags, so callers can clone shape data before calculation finishes.

Right now DeepClone copies HorizontalFacingAngle and VetricalFacingAngle through this class's own accessors. The existing comment says reading an angle throws when it has not been calculated, so any instance with either flag still false cannot be cloned. The flags themselves are already copied. The fix is to read the stored values from the base class with base.HorizontalFacingAngle and base.VetricalFacingAngle, which skips the guarded getters. This assumes those base members are plain storage without the check, and I still need to confirm that in the base type. I'd rather do this than catch the exception or copy only the angles whose flag is set, because reading the base values keeps the clone exact and needs no branching.

The assignments in the initializer still go through the derived setters. I need to check that those setters don't throw or change the flags. The initializer sets the flags after the angles, so the copied flags end up as the final values in either case. Tests should cover three cases: cloning a fresh instance must not throw and must leave both flags false; cloning with only one angle calculated must keep that angle's value and keep the other angle's getter throwing; and cloning with both calculated must copy both values.